Several editor edits stop short of where they should go. Changing a template texture's Clamp Mode in the Properties palette does not reach layers cloned from that template, although other property edits do. A flip layer cloned from a template keeps receiving the template's frames after the clone is taken off the terrain. A road drawn in road mode cannot be edited until road visibility is toggled again. Saving an environment under a new .evx name fails instead of writing the file. Each of these should behave as users expect, and tests should cover all four.

The clamp mode problem is in HabitatTexture.DisplayClampMode. Its setter writes m_iClampMode directly, and the comment beside it admits that, unlike the other setters, no Update is sent. Clones learn about template edits through that update, so a palette edit to Clamp Mode changes only the template. I can make the setter go through ClampMode and keep the cast to and from ClampModes. Adding a separate notification just for this property would be a second path to keep in sync, so I prefer reusing the normal setter. The constructor also has to build the m_kHandleTemplateUpdated delegate up front, so that the handler it subscribes to the template is the same one it later unsubscribes.

HabitatFlipRasterTexture subscribes to the template's FrameAdded and FrameRemoved when it hooks its template, but it never unsubscribes. A clone removed from the terrain keeps listening, and frames added to the template still appear on it. I plan to override UnhookTemplate so it calls the base version and then removes both handlers, with a guard for a null Template. Whether removing a layer from the terrain actually reaches UnhookTemplate still needs a look. The test is what will confirm it.

For roads, the control code adds the new pointer end and sets its visibility from m_bVisible, but it leaves the road's own EditMode untouched. Roads that already exist got their edit mode when Visible was set, and a freshly drawn road misses that. Setting road.EditMode = m_bVisible at the same place brings it into line. In the test I have to check EditMode before Panel.PopMode, since popping road mode probably switches visibility off, so I will move the lookup of kRoad above the pop.

SerializeEnvironmentFile calls File.GetAttributes on the target before checking that it exists. For a new filename that call probably throws. Even if it did not, a fresh XmlDocument has no root for the code after it to work on. The read-only test must be checked first only when the file exists. A missing file should start from a new document with an "Environment" root element, and the existing File.Exists branch still loads an existing file. The read-only case has to keep working: the file's text stays unchanged and the terrain is still saved.

One test will cover clones. It adds a flip layer to a "Grass" template group, clones it onto the terrain, sets DisplayClampMode to MIRROR on the template's first layer, and expects the clone's ClampMode to match. It then removes the clone, adds a frame to the template flip, and expects one frame on the template and none on the clone. The road test will assert EditMode on the drawn road. The read-only test will go on to clear the read-only attribute, set SeaLevel to 12, point the document at copy.evx in the same folder, and call SaveAndReopen. It then expects the sea level to survive and TerrainPath to stay "EnvTest/env.ter".